Across the codebase, results from Instantiate are wrapped in casts that do nothing, like "as GameObject" or "(GameObject)", and some arithmetic and XML lookups have the same. This is noise and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In LotoMenuTopParts, the tab is created with Instantiate(MyLotoTopButtonPrefab, Vector3.zero, Quaternion.identity) as GameObject. The generic Instantiate overload already returns the prefab's type, so the cast is probably a no-op, assuming MyLotoTopButtonPrefab is typed as GameObject. I should confirm that field's declaration before dropping it. In the decoration scale, texScaleX casts the numerator (temp_sprite.width - remWidth) to float. The denominator is already cast to float, so the division happens in floating point either way and the ratio stays the same, e.g. (200 - 2) / 200 = 0.99.

The same cleanup covers the other call sites: typed component prefabs such as Banner and RankNode, (GameObject) casts, the (long) on m_UserId, and the XmlElement cast on root["Version"]. Each is only safe if the declared type already matches, so that needs checking at every site. Nothing should change at runtime. A test only needs the project to compile without the warnings and the tabs to keep their positions and decoration scaling.